DistanceMatrix misbehaves when it is reused or driven at its limits. Recomputing a matrix that was already computed can report a stale closest pair, and a second threaded recomputation can race with the first. An empty point list gives a negative array size. AddItem refuses an item even though one free slot remains. Recomputation should always reflect the new points, and the full capacity should be usable.

Both the synchronous and the threaded compute paths set maxCount to count * 2 - 1. With zero points that is -1, and allocating identifiers and the other arrays with it throws, so I clamp it at zero. Neither path resets minDist before it recomputes, so a second pass over points that lie farther apart can never raise the minimum above the old, smaller value. The matrix then reports the previous pair. I reset minDist to float.MaxValue at the start of each pass. ComputeAllThreaded also replaces computingThread and reallocates the arrays while an earlier worker may still be writing into them. It never clears setupDone either, so a caller polling that flag sees true at once. I join any previous thread before I start, and I set setupDone to false before starting the worker, so polling waits for the new result. Joining blocks the caller, but it is simpler and more predictable than cancelling the worker partway through.

AddItem rejects when count + 1 >= maxCount, which wastes the last slot. With two points maxCount is 3, so only count >= maxCount should reject. Tests should recompute a threaded matrix twice, with the second point set spread wider, and expect minDist of 10 at indices 0 and 1. A two-point matrix should accept one more item, reaching a count of 3, and should log an error on the next add.